Hovering the mouse outside the image, or running spot sorting when no rows or columns have been defined, currently triggers errors or undefined reads. The pixel readout should just show "no value" off-image, and sorting should quietly return the existing sample spots when the grid is incomplete.

The pixel-value property indexes OriginalMonoMat.DataPointer with (int)MousePos.X + Width * (int)MousePos.Y inside a try/catch. A negative or too-large coordinate doesn't reliably throw. A raw pointer read past the buffer can return garbage, and an X beyond Width simply wraps into the next row and gives a wrong pixel. So the catch isn't a real guard. I'll check X and Y against zero, Width and Height before indexing and return double.NaN when either is out of range. I'm keeping the try/catch for other failures, such as the Mat being unset.

In the spot-sorting routine, cols and rows come from the filtered RCs list. If either is empty, the later per-spot matching against row and column indices has nothing to compare against and probably throws or misbehaves. Returning sampleSpots right after the sorts keeps the caller's data unchanged. Tests should cover a mouse position at -1, at exactly Width and at exactly Height, each returning NaN, plus sorting with rows only or columns only.